Closing a brand-new catalog with unsaved changes, answering Yes to "save?" and then cancelling the file dialog should leave the window open on its temporary file. Today the close goes ahead anyway, so the user loses the window and the catalog they meant to keep.

When the save prompt gets Yes, the close handler hides the form, calls SaveDatabase and always returns true. For a new catalog, SaveDatabase shows a file dialog. If the user cancels it, nothing is written and m_isNew stays true, yet the close still proceeds. I'll show the form again when m_isNew is still set after SaveDatabase and return !m_isNew, so the close only goes ahead once the catalog has a real file. Checking m_isNew reuses the state SaveDatabase already leaves behind, so I don't need a separate "cancelled" result.

While here I noticed the DataBaseChanged setter ignores its value and always sets _Ischanged to true, so nothing can clear the flag through it. I'll make it assign the value. The comment near the end of SaveDatabase should then say that for a new catalog the flag is cleared once the data is written. I believe UpdateDatabase does this from HasChanges, but I still need to look at that to confirm it. The test marks a new catalog as changed, answers Yes, cancels the common dialog, and calls Close. It then asserts the form is not disposed, is still visible, and that the temp file still exists, before going on to the Save As path.